The leaderboard screen in the example game does not yet show the row widgets or the error popup. Scores that arrive from the server are only visible as printed reply text in the game log, and an empty reply leaves no visible error. The board should display the returned rows in its own widgets, and an empty reply should show the error popup, so that players can actually see the results.

At present the server tests in ServerTests admit this gap in their comments. Rows 184-213 and image201 are "not on the example's screen yet", so the tests fall back to searching game.Log for "Maverick\t1\t0" or "Empty". The empty-reply case only checks that dropDownList1 is present and that label17 reads 0. That shows the request ran, but not what the player sees. Once the example screen places those widgets under container20, the assertions should read the screen block rather than the log. Then a regression in rendering fails the test instead of passing because the reply was printed.

For a single-row reply I assert that label194 holds "Maverick" and label204 holds "1". I also assert that no line starts with label195, which checks that one widget for an unused row stays hidden. For the "Empty" list, neither label194 nor image201 should appear while label17 still shows 2. For the truly empty reply, image201 must appear and label17 must read 0. I am reasoning about the widget numbering from the test comments alone, so the exact label-to-column mapping is probably worth checking against the example's screen definition.